The hash code handling still depends on the ScriptaUtil library and its ScriptaMessageBoxNew. The grouper code is moving to ZendatixUtil. This file should use it too, so the unknown-hash-code warning goes through the same shared message box as everywhere else. Behaviour should stay the same.

This file imports ScriptaUtil and, when m_Method holds a hash code it does not recognise, calls ScriptaMessageBoxNew.Show with "Onbekende Hash code: " plus the method. It then sets m_HashDIS to an empty string. The rest of the grouper code is switching to ZendatixUtil and ZendatixMessageBoxNew. That class has a Show overload taking the same seven arguments, so the call carries over unchanged. The hash fallback stays as it is. Only the namespace import and the class name in the call change. A local wrapper would duplicate something the shared utility already provides.

The new message box has an unattended mode, pubOnbewaakt. In that mode it records the text in pubGetoondeMeldingen and returns pubAntwoord without showing a dialog. That makes this path testable. A test should set pubOnbewaakt, feed an unknown hash method, and then check two things: the recorded message reads "Onbekende Hash code: " followed by the method, and m_HashDIS ends up empty. I still need to check that no other Scripta reference remains in this file.